The editor's UI tests cannot drive flows that open a modal message box or file dialog. The dialog blocks the UI thread until the test times out, so error messages and confirmations go untested. Tests need a way to answer those dialogs in order with chosen results and to check which dialogs appeared, by caption.

The test helper already runs the window on its own UI thread and joins it with a 60-second timeout. Any code path that calls ShowDialog or shows a message box spins a nested modal loop on that same thread. Nothing ever closes it, so the test hangs. I can't answer from another thread without cross-thread marshalling. A System.Windows.Forms.Timer created on the UI thread is simpler, because the modal loop still pumps its Tick. On each tick I scan Application.OpenForms for a Modal form not yet handled. I record its Text and set its DialogResult to the next answer, which closes it. Then I return so that only one dialog is answered per tick.

Edge cases. A dialog can linger in OpenForms for a moment after it is answered, so I keep a seen list to avoid answering it twice. Once all answers are used I stop the timer. I return the list of captions so the test can assert which dialogs came up and in what order. Native message boxes and common file dialogs probably don't appear in Application.OpenForms, so that needs a check. A test should pin down that an error path, such as a failed update, produces the expected caption.